A player who steps off a room's doorway while the doors are locked (for example, during a level-up perk menu) still counts as standing on it once it reopens. In co-op, the other player alone can then walk onto the doorway and trigger the room change. The group should have to gather at the doorway again after it reopens.

HallwayTrigger keeps a playersTouching list and fires once every PlayerController is in it. The exit handler removes a player only when isOpen is true. So if the doorway closes while someone is on it, for instance when a level-up locks the doors and the groom walks back before the perk menu, that player's entry is never removed. When isOpen becomes true again, the list still holds the groom. The bride arriving by herself then completes the count and fires the room switch. Both the class header comment and the field comment describe this "entries can remain" behaviour.

The fix is to remove on exit regardless of isOpen, while still adding only when open. I won't clear the list when the trigger closes. A player who stays on the doorway through a lock should probably still count, and removing on exit already handles someone leaving. Removing a player who isn't in the list does nothing, so an unconditional Remove costs nothing. I'll update both comments. The test should reproduce the sequence: stand on the doorway, level up so it locks, walk off, finish the perk menu, then confirm that player 2 arriving alone leaves the active room unchanged. That test needs the perk-shop test helpers to be reachable from other test classes.